The Interlis2 settings controller and the module's resource strings now live in the shared BELDERIX.IM.CH.Interlis2 namespace, not under Interlis2Export. The export's settings option page still points at the old locations, so it no longer builds against the reorganised code. The page should again show its title, read the module name and load the Interlis2 settings for the document's connection, all from the shared namespace.

The page sits in BELDERIX.IM.CH.Interlis2Export.Settings. Its partial names, Properties.Resources and Controler.Interlis2Settings, resolve through the enclosing namespaces to Interlis2Export.Properties and Interlis2Export.Controler. The interlis2Settings field is typed with the full Interlis2Export.Controler path. Since the settings singleton and the resources moved under BELDERIX.IM.CH.Interlis2, these references now point at the old home. That probably breaks the build, or, if an Interlis2Export.Properties class still exists in this assembly, it silently picks the wrong resources. A using directive for the new namespaces would not help the Properties.Resources form: lookup from the enclosing namespaces finds Interlis2Export's members first, if they still exist. So I prefix each reference with Interlis2. From inside BELDERIX.IM.CH that resolves to the shared namespace without doubt, and it keeps the edit small. The field type gets the full new path.

Other places must follow the same move. The other files already switch their usings to the Interlis2 namespaces, and the designer part of this page probably needs a look too. I need to confirm that genModulName and SettingsDialogMenuTitle still exist in the moved resources, because some message keys were renumbered, for example norlavan20027msg to norlavan21001msg. A test should check that the page loads, that its title comes from SettingsDialogMenuTitle, and that GetInstance returns the settings for the document's connection.